In the enemy data setup, the boss enemy bearC gets its bullet and muzzle configuration through local variables named bulletTrex and muzzleTrex. They sit right after the trexA block, so it reads as if bearC borrows the T-Rex's weapon. That is confusing for anyone tuning boss weapons, and it invites edits that land on the wrong enemy. The variables should be named after the enemy that actually uses them. Gameplay must stay exactly the same: same bullet speed, rapid-fire pattern, material and particles.

Right now, after the trexA block ends with its particle and zMargin, the code builds a BulletData called bulletTrex. It sets isFlush, rotateSpeed 2000, the enemy bullet prefab, the orangeSuper material, the big bullet break particle, a trail particle at trailPos.z -1, changeParticleColor, and speed 30. Then it wraps that in a MuzzleData called muzzleTrex with rapidCount 3, rapidInterval 0.1f and restInterval 1. Nothing on trexA reads these objects in this stretch. Only bearC uses them, through bearC.muzzleData = muzzleTrex. The name comes from the neighbouring block, not from the consumer, and that mismatch is the whole problem.

The fix is a pure rename to bulletBearC and muzzleBearC, following the pattern nearby code already uses (bulletSoundSharkA for sharkA). I keep every field value and the construction order the same, and I update the single assignment to bearC.muzzleData. Another option would be to move the block below the bearC setup so the connection is visible. But that adds churn, and the muzzle must exist before the assignment anyway, so the rename alone is enough. These are locals inside one method, so nothing outside depends on the names. I should still check the rest of the method for any other use of bulletTrex or muzzleTrex, in case trexA or another enemy assigns the same muzzle further down. If one exists, it has to be renamed too or kept pointing at this object on purpose, otherwise the build breaks.

A test, or a quick play check, should confirm that bearC's muzzleData still has rapidCount 3, rapidInterval 0.1 and restInterval 1, and that its bulletData still has speed 30 and the orangeSuper material. Behaviour must not change.